The assertion helper these design-time menu classes call has moved. It used to be reached as `Elrevia.Delphi.System.Unit` and is now `Elrevia.Delphi.Units.System`. The menu item check in this file still points at the old path, so it no longer builds against the runtime. Point the call at the new location so the project compiles again. Keep the assertion's message, source path and line number exactly as they are.

In this file, the loop over designer items checks whether `item.Designer` is null. When it is, it calls `Elrevia.Delphi.System.Unit.Assert` with the message "Assertion failure", the VCLMenu.pas path and line 482. The runtime namespace has been reorganised. The companion files are moving the same calls to `Elrevia.Delphi.Units.System`, covering `Assert`, `AssertFailed` and `_Assert`. The `TObjectHelper` calls move to `Elrevia.Delphi.TObjectHelper`. I could add a using alias or a local shim that forwards to the old name. That would leave this file inconsistent with its neighbours, though, and would hide the move. I'll just rewrite the qualified name and leave the arguments untouched.

Nothing else in this method changes. The `Supports` call still goes through `Elrevia.Vcl.SysUtils.Unit`, and I'm leaving it alone. Other files that reference the old `Elrevia.Delphi.System.Unit` path probably need the same treatment, so I'll search the project for that path. The check that matters is that everything compiles. A test with a null `Designer` should still reach the assertion with line 482.